The ICC-based color space code is hard to read and maintain because it relies on cryptic names. A flag called `v_` guards lookup-table caching, the missing-profile warning points at a resource called `ac`, the device fallback tables are reached through members called `b`, and the profile's component count and stream factory have unclear names. The Lab color space has the same problems. I want these replaced with descriptive names that match their purpose and the PDF terminology, such as N for the component count. Behaviour must stay exactly as it is: caching, logging, fallbacks and return values.

The ICC-based color space reads its profile from index 1 of the wrapped array through `GrayColorSpace`. It uses the profile's component count in several places. `CreateDefaultValue` gets a zero-length value when there is no profile. The operand parser gets null. `ComponentCount` gets 0, and the output-count property gets -1. `GetLookupTable` builds an `IccBasedTransform` once, guarded by `v_`. `v_` is set before the build runs, so a null result is cached and the build is not retried. `IccBasedTransform.Create` logs a warning and returns null when the profile is missing. Otherwise it uses the profile's alternate color space when there is one. If there is none, it falls back to DeviceGray, DeviceRGB or DeviceCMYK for 1, 3 or 4 components, and returns null for any other count.

None of this behaviour is wrong. The problem is the names. `v_` tells a reader nothing, and it is not declared in this class, so it probably lives on a base type. If so, the ICC and Lab spaces share one field name for what are really two separate caches. `Strings.ac` hides which message is logged. `DeviceGray2.b`, `DeviceRgb.b` and `DeviceCmyk.b` hide the fact that they are singleton instances. `ICCProfile.ComponentCount` and `ICCProfile.FromStream` are usable, but the PDF spec calls the profile's count N. The factory also takes a stream object, so `FromStreamObject` says more.

For the cache I am adding a private `lookupBuilt` field next to `lookupTable` in this class, and doing the same in `LabColorSpace`. I am not just renaming a shared base-class field. Each transform cache belongs to its own subclass, and a local flag keeps the pairing visible. I need to check whether anything else still uses the inherited `v_`, and remove it only if nothing does. Tracking "built" with a nullable table alone would not work. A null table has to stay distinguishable from "not yet tried", or a failed build would be retried on every lookup, which is exactly what the comment warns against.

The rest are pure renames across files. `ICCProfile` gets `N` and `FromStreamObject`. The localization strings get `ImageDecoderICCBasedColorProfileNotSpecified`, and for Lab `ColorSpaceLabInvalidWhitePoint` and `ColorSpaceLabInvalidRange`. The device color space singletons expose `Instance`. `ColorConversion.b` becomes `ToArgb` where Lab uses it. Every caller of the old names has to move in the same step so the build stays consistent. I also update the comments that mention `v_` so they name the new flag.

I keep the edge cases as they are. Operand parsing still checks only the total count against N and ignores the offset. A missing profile still gives 0 from `ComponentCount`, -1 from the output count and an empty value from `CreateDefaultValue`. Component counts outside 1, 3 and 4 with no alternate still produce no transform. The localized message text must be the same text under the new key. Otherwise the parser log silently changes wording.

Tests should cover the behaviour, not the names. A profile-less ICCBased array should give an empty default value, component count 0 and output count -1. It should also log one warning, and no more on repeated `GetLookupTable` calls, which confirms the null result is cached. Profiles with N of 1, 3 and 4 and no alternate should map to the gray, RGB and CMYK device tables, and an unusual N should give null. The same caching check applies to a Lab space with an invalid white point.